The contract-progress hook that class abilities call to credit a player with a class event is named ClsEv. It shows up at many call sites: the physicist stun, undertaker reboot, trickster lure, demolitionist blast, courier dispatch, restorer, instigator, cartwright, gunsmith, quartermaster and others. The abbreviation is cryptic and does not say what the call does. Please give it a descriptive name that says it records a class event for contract progress, and use that name at every caller. Behavior must not change.

Right now ClassHost and several other classes credit contract progress through ContractHost.ClsEv. The first argument is the actor or player who earned the event, the second is the class key string such as "physicist", "undertaker", "trickster" or "demolitionist", and an optional third is an amount. The amount is 1 or 1f at most sites, a restored value for the restorer, and an ally count for the quartermaster. The name ClsEv is terse and unclear. Nothing about it says it records a contract-relevant class event, so anyone reading a call site has to go look at ContractHost to find out.

I'm renaming the method to NoteClassEvent. That is a pure rename: every argument stays exactly as it is, and so do the guards around each call. Those guards are stun > 0f, rebootActor >= 0, the beacon's Reached set deduplication, hit >= 3, owner > 0, and arrived with non-empty cargo. I'm not adding a forwarding alias under the old name. Keeping both names would leave two spellings in use, and the callers are all in this project, so updating them together is cleaner.

The callers are spread across many files and some take an actor number while others take a PlayerAvatar. The method probably has overloads for those forms, and each overload needs renaming consistently. I also need to check whether reflection, Harmony patches or string references use the old name. A full build will catch any call site I miss. A test should confirm that contract progress for each class key still advances by the same amount under the same conditions, for example a three-enemy blast crediting the demolitionist while two enemies do not.